Nothing checks what happens when a player drags a Srill augment from the cargo onto the augments box of a crewman whose race cannot take one, such as a Bashien. The drop should be refused: no install prompt appears, the Srill stays in the cargo, and the crewman gains no upgrade. This behaviour needs a guarding test so that later changes to the inventory screen cannot silently break it.

The planet tests already load a modified save from the menu, land the crew and inspect the screen and the crew managers. The game seems to mark crewmen who cannot take a Srill with the `nosrill` flag, and Bashiens are such a race. The Srill appears in code as `INVkrill` and `inventory_krill`; why it is spelled that way is unclear. I want to cover the refusal path from start to finish without touching game code. I change the first crewman, Iris, from human to bashien through the same string replacement on the save that other tests use. I add a `captainItems` block holding one `inventory_krill` just after `</ships>`, so the item lands with the crew. Then I land, open the inventory with I, find the `PUIinventory`, and drag the single `INVkrill` from `PUIcargo.getAllItems()` onto the `CUIupgrades` inside it.

Before the drop, the test asserts that `iris.nosrill` is true, so a failure cannot come from the wrong race being loaded. After the drop, no screen text may contain "You can only use an", which I take to be the start of the install prompt. The same Srill instance must still be in the cargo, and `GetAllUpgrades()` must be empty. Checking all three catches a silent install, a lost item, and a prompt shown by mistake. `TestGame.Isolate()` guards the test the same way as its neighbours.